Serializing an object to an envelope byte array and deserializing it back can only be done through static calls on the helper class today. Callers want to write this fluently on the object or byte array itself, which makes call sites shorter and easier to read.

Right now Serialize_Env_ToBytes takes the object as a plain first parameter, and the four-argument Deserialize_Env_FromBytes takes the byte array the same way. Every caller outside the helper class has to name the helper class explicitly. The simplest fix is to mark that first parameter with `this` so both become extension methods. Existing static-style calls keep compiling unchanged. I prefer this to adding separate wrapper methods, which would duplicate the zip and encryptor defaults. This only works if the containing class is static and non-nested, so I need to confirm that.

Extending object puts Serialize_Env_ToBytes in IntelliSense on every type in the namespace. I accept that because the method already takes any object. The overload that forwards to the four-argument deserializer stays a normal static method. A test should round-trip an object through both extension-call forms, with and without zip, and confirm the static-call forms still give identical results.